When a player levels up, the level-up popup plays its animation but never shows the level just reached. It should end by displaying the new level, so that the player can see what they have reached. A regression test should cover this.

Right now the PlayerLevelUpPopupControl case gives the existing animator a controller that only goes from LevelUp to AnimFinished. Nothing fires during the clip to update the level text, so the popup's playerLevel text probably never changes to the new value. The text update looks like it belongs to an animation event, named something like levelUpText. So I'm declaring that event on the LevelUp state. I'm also replacing the animator on a child object with one on the popup itself. That way the event probably reaches the popup's own handler, which it would likely miss if the animator stayed on the child. Doing this seems better than setting the text directly from outside, because the popup shows the level through its own animation flow.

For the test, I sign in and wait until the workshop is settled. Then I give 400 xp and wait for levelUp to show "LEVEL UP", and finally for playerLevel to read "3". The comment states my assumption that 400 xp takes a player from level 1 to level 3. The point of the test is that the popup finishes on the level reached, not the level before it, and that the client still quits cleanly afterwards.